Clicking the temperature Start/Stop checkbox (CK_RUN_TEMP) on the equipment panel does not reliably send the run/stop command. The click toggles the box but the command may not go out, and a later status refresh that sets the box from code may then send a command nobody asked for. The RPM run/stop checkbox (CK_RUNSTOP_R) does not show this. A user click on the temperature checkbox should send exactly one run/stop command, as the RPM one does. Refreshes that only reflect the equipment state should send none, so the operator's click actually controls the machine.

CK_RUN_TEMP relies on m_bBTTempCheck to tell a user click from updateTime setting Checked. The flag is set to true in a MouseUp handler, only for the left button, and cleared after each CheckedChanged. The trouble is the order of events. The checkbox probably toggles its Checked state, and so raises CheckedChanged, before the MouseUp handler runs. If so, CheckedChanged sees the flag still false and sends nothing. The flag is only set afterwards and stays true until the next CheckedChanged. That next change may well come from updateTime, which then sends a run/stop command the operator never made.

CK_RUNSTOP_R avoids this because its flag, m_bBTRPMCheck, is already set on mouse down, which comes before the toggle. The simplest fix is to give CK_RUN_TEMP the same pattern. I rename the handler to CK_RUN_TEMP_MouseDown and hook it to MouseDown instead of MouseUp in the designer wiring. The log line and the error message text follow the new name, and the comments on both flags change to say they are set on mouse down. I am not reworking the design, for example by checking the sender or dropping the flag, because the RPM control already works this way.

One edge case remains. If the user presses on the box and drags off before releasing, no toggle happens and the flag stays set. The next programmatic change could then still send a command. That risk is the same as for CK_RUNSTOP_R today. Right-button presses still leave the flag alone, and keyboard toggling still does not set it. A test should check three things: a left click on CK_RUN_TEMP sends exactly one command on that click, setting Checked from code sends nothing before or after a click, and a right click sends nothing.